The module size is hard-wired to 1.0 in the grid conversions, so models drawn at any other unit scale come out wrong. There should be one adjustable building-wide scale. Unclear names such as Octon's Valuel and a proxy-name match called ast should read plainly.

In the ProxyNamer constructor, the result of ProxyFormat.Match(t) sits in a local named ast. The name suggests a syntax tree, but the object is only a regex match. The constructor sets Matched from its Success and returns early on failure. It then pulls Core, X and Y from the named groups, using int.TryParse so that non-numeric size text leaves the value at 0. I am renaming ast to match and leaving every other line alone, so Matched, Core, X and Y come out exactly as before.

This is part of a wider pass. The hard-coded 1.0 in Modularize, Demodularize, AlphaPoint, GetModularScale and the Syntax parser gives way to the building's global scale, and Valuel becomes Value at its callers. ProxyNamer reads X and Y as raw integers with no scaling. Whether they should follow the global scale the way the Syntax parser does still needs a look. A test should feed ProxyNamer a matching name and a non-matching one and confirm that Matched, Core, X and Y are unchanged.